The method that looks up localized UI text is hard to work with because its name says nothing about what it does. Across the paste-menu code, notification messages, dialogs and other screens, every call to it reads as an unclear run of underscores and letters, so it is hard to see at a glance that a line is fetching display text. Callers should be able to call it as GetText, with every label, title and message resolving exactly as it does today. Readable call sites make reviews and later changes to these screens much less error-prone.

Right now the paste logic builds its menu labels by calling a static method on the text class `_xxx_xxxx_x____xx_x____` whose name, `_xx__xxx__x___x__xxxx_x_`, is unclear. It is called in two shapes. One passes a decoded key, the integer 0 and false, and covers the single-item cases for Icon, Document, Image, Audio, Video and the default branch. The other passes a decoded key and a string array, as in the multi-item label built from `items.Count.ToString(...)`. The same method also labels the clipboard-image paste action, names the saved image file, labels the URI paste with its one-versus-many key choice, and labels the text paste action. Nothing is broken in behaviour. The problem is purely that nobody reading these lines can tell they are text lookups.

I will rename the method to GetText and update every caller. That includes this file and the other places that use it, such as the notification code for ChangeUserBrain and ChangeTheme, `OpenReplicaDebugFileAsync`, and the dialog that sets `dialogTitle` and `headerLabel.Text`. The arguments stay exactly as they are: the same `Decode(...)` calls, the same `0, false` pairs, and the same string arrays. So the lookup keys and formatting behaviour cannot change.

One alternative is to keep the old name and add a forwarding GetText beside it. I would rather not. Two names for one lookup invite new code to drift between them, and the point is that every call site reads clearly. A straight rename is also self-checking in C#. Any caller I miss fails to compile instead of silently misbehaving, so the build tells me when the sweep is complete.

Both overloads have to be renamed together, the (key, int, bool) form and the (key, string[]) form. Otherwise a caller in the multi-item branch would bind to a different name than its neighbours. A separate text class elsewhere, `_x___x_xx____xxx_x_xxx__`, has its own unclear lookup method, `___x___xxx_x_______xxxx`. It gets the same treatment so both lookup paths read the same. That area also renames a window-manager type to `WindowManager`.

I will leave every other unclear identifier alone, including the `Logger` call in the default branch, the enum members, `PasteAction` wiring and the brain calls, so the scope stays reviewable. One thing still needs a look: whether anything finds the method by its name as a string, through reflection, serialized configuration or a resource binding. The compiler will not catch those, and they would break at runtime.

The build is the main check. Beyond that, a test should assert that each paste case produces the same label text it did before: the five named kinds, the default branch, the plural case with a count of two or more, the image and URI actions, and the text action. The default branch should also still emit its log entry for an unexpected kind. A quick check of the notification and dialog title strings would confirm the other call sites resolve their keys unchanged.